In DeviceNetworkLogic, the local variable that holds an adapter's lowercased description is named `address`, while the code also handles actual IP addresses nearby. The name misleads anyone reading the change-detection logic. Rename it to reflect what it holds, with no change in behavior.

In the loop over network interfaces, I store `networkInterface.Description.ToLower()` in a variable called `address`. Later I add the pair `(address, addressAsString)` to the hash set used for change detection. A reader naturally takes `address` to be a network address and confuses it with `addressAsString`, which really is one. The existing comment already calls the first tuple element the lowercased description, so the name contradicts it. I'm renaming it to `description` so the name, the comment and the tuple all agree. Other files are getting similar naming tidy-ups.

This is purely a rename. The lowercasing, the OperationalStatus check and the SetEquals-based comparison stay the same. Both the declaration and the `hashSet.Add` call have to use the new name, and I should search for any other uses in the method. Existing tests of change detection should pass unchanged. If one is wanted, it should show that a difference only in description case is not reported as a change.